The protocol enums this helper class converts from have moved to the com.garratia.trash namespace and been renamed: TOPropertyType, TONewActivitys and TOArticles, plus NewActivity_6_Events in that namespace. Their members were renamed too (for example HP, CRI_RATE, NEW_ACT_0, HOLLYWOOD_ITEM). The conversion helpers still take and return the old com.zenvovex.px.protocol.protobuf types, so they no longer match what the rest of the client passes them. They need to work with the new protocol types and give the same client-side results for each property, activity and article, so percent display, activity ids and item types stay correct.

Today every helper in this class is written against com.zenvovex.px.protocol.protobuf. IsPercentWithPropertyType switches over PropertyType members and throws on anything it does not list. NewActivitys2TypeId and TypeId2NewActivitys convert with a fixed offset of 1000. NodeView2NewActivitys maps each NodeViewEnum to a NewActivitys member and falls back to the AccumulatedRecharge value. ArticleType2ItemType maps Articles to ItemType and throws on unknown values. Activity6Type2ReliqueBuffType and PropertyType2Name both rely on raw numeric enum values. Callers elsewhere, such as the activity dictionaries and the item model factory, are moving to the com.garratia.trash types, so these signatures have to follow. Otherwise they stop compiling or need casts at every call site.

The fix is a type and member substitution, not a rewrite. I keep every switch and keep the throw-on-unknown behaviour. I only retarget the parameter and return types and translate each case label to its new member. The risk is in the member translation, because the names do not line up one to one. GRADE becomes RATING, MOVE_SPEED becomes SPD and MAX_HP becomes HP. CRITICAL becomes CRI_RATE, DODGE becomes CRI_RATE_REDUCE and RESIST becomes HURT_REDUCE. For articles, ARTICLE_POWDER becomes POPCORN, ARTICLE_MISCELLANEOUS becomes ITEM, ARTICLE_SKIN becomes HOLLYWOOD_ITEM and SKILL_EQUIP becomes TECH_EQUIP. Activities collapse to NEW_ACT_0 through NEW_ACT_9. The property screen's slot updates use DODGE → CRI_RATE_REDUCE the same way, so I keep the mapping consistent with that. It probably reflects the same stat under its new name, and I still need to confirm it with whoever owns the protocol. I do not want a mapping table or a reflection-based name lookup here. Explicit cases keep the compiler checking every member name.

The numeric assumptions are what worry me most. NewActivitys2TypeId adds 1000 to the enum value. If NEW_ACT_N does not carry the value the old member had, every activity type id shifts silently. That would break saved or configured ids, and TypeId2NewActivitys would then decode them wrongly as well. Activity6Type2ReliqueBuffType casts NewActivity_6_Events straight to ReliqueBuffType, so the new event enum must keep the old numbering. PropertyType2Name indexes the template list by TOPropertyType value, so that list must be ordered by the new values with no gaps. Otherwise it returns the wrong name or throws ArgumentOutOfRangeException. I need to check all three against the new definitions.

For edge cases, the property screen now uses a CRI_HURT member, and IsPercentWithPropertyType lists it in neither group. Any caller that asks about CRI_HURT would hit the throw, so I need to decide where it belongs. NodeView2NewActivitys still falls back to NEW_ACT_0 for unlisted nodes, with no log. TypeId2NewActivitys still casts out-of-range ids without complaint.

While I'm editing, I drop the UnityEngine.Assertions using, which nothing here appears to need. Callers that pass these enums, including the new-activity manager's dictionaries and NeedShowInActivityList, the item model factory and the property view, switch to the new types alongside this. I still need to check other uses of the old namespace across the project.

A test should walk every member of TOPropertyType and confirm IsPercentWithPropertyType either returns the expected flag or throws deliberately. It should map every TOArticles member through ArticleType2ItemType. It should check that NodeView2NewActivitys gives NEW_ACT_0 to NEW_ACT_9 for the listed nodes. It should confirm that TypeId2NewActivitys(NewActivitys2TypeId(x)) round-trips, and pin specific ids such as NEW_ACT_9 to the same value the old member produced.